Help shows the joystick picture whenever TiltOn was never saved, while the settings screen treats an unset control setting as tilt on. On a fresh install the help image contradicts the control scheme the player actually has. Help should show the tilt picture in that case.

The Help button handler reads PlayerPrefs.GetString("TiltOn") and sets isHelpTilt only when the value is exactly "True". On a fresh install nothing is stored, so GetString returns the empty string and help falls back to the joystick image. The settings screen probably treats that same empty value as tilt, so the two screens disagree until the player toggles the control once. Rather than write a default into PlayerPrefs at startup, I want help to read the preference the same way settings does and count "" as tilt. Only an explicit non-"True" value, presumably "False", should give the joystick picture.

The tests that assumed joystick-by-default must flip. A fresh Help should show texHelpTilt, and the Back-panel test's help screen likewise expects texHelpTilt. To reach joystick help, one Control toggle is now needed, where none was needed before. A test should pin both states: unset gives tilt, and one toggle gives joystick.